The update tables that stream entities to SQL as SqlDataRecord rows number each row in a RowIdx column. If the same table instance is enumerated a second time, for example on a retry, RowIdx carries on from the last value instead of starting again at 0. Every pass should number its rows from 0, so results can be matched back to entities no matter how often the table is read.

Today RegionalSkin's table keeps the row number in an instance field, `counter`, which starts at 0 and is only ever incremented. It is written into ordinal 7 (RowIdx) inside the foreach and then bumped, so a second pass over the same instance yields 3, 4, 5 after an earlier 0, 1, 2. The comments describe that behaviour as if it were intended. RowIdx is probably used to map results back to entities by position, so numbering that drifts between passes would break that mapping on any re-enumeration. The same pattern is repeated across many sibling update tables.

The simplest fix that keeps the code's shape is to set `this.counter = 0` just before the foreach. Moving the counter into a local would also work. But the field is used the same way throughout the sibling classes, and resetting it keeps every class consistent with one small edit each. The field doc and the inline comment both need rewording, and so does each sibling class. A test should enumerate one instance twice and assert that both passes give RowIdx 0..n-1.